The statistics conversion dialog does nothing. Pressing OK neither converts a session nor returns any settings, and the elapsed-time label never updates. The dialog should turn a recorded session folder into CSV files: one statistics file with Leq, the chosen percentiles, min, max and an overload flag per interval, and optionally a short-Leq file. Each file should roll over to a new numbered file when it grows too long. When the dialog is opened only to collect download settings, it should check the user's choices and hand them back to the caller. Without this, users cannot get interval statistics out of their recordings.

Right now the form is a placeholder. The constructor only calls InitializeComponent. btn_ok_Click, build_stats_file and timer_1s_tick are empty, and file_open always returns false. The rest of the form is probably already there: the combos, the percentile boxes, the background worker, and helpers such as get_directories, file_get_base, set_converting, is_sorted, reached_stat_interval, reached_leq_interval, cleanFilename and file_reopen. Only these entry points are missing.

The dialog serves two callers. One runs it as a stand-alone converter. The other passes a stat_download_message to be filled in. I'll give it a second constructor that takes that pointer, and have both constructors share one setup routine that records the mode, allocates the percentile buffers, and selects the defaults of 15 minutes and 60 seconds. Each constructor keeps the dispose-on-failure guard. In OK, I parse the number from the combo text by dropping the trailing "min" or "sec" rather than keeping a second table of values. Because 60 maps to the zero enum value, I take the value modulo 60 for the internal interval types. The raw minutes and seconds go into the request, since the other side expects real values. Percentiles must parse as invariant-culture floats, fall in 0 up to but not including 100, and be in ascending order; otherwise the user gets a message and the dialog stays open. In data-gather mode I fill the request, zero the unused slots of the eight, and close with OK. Otherwise I pick the folders and start the worker with the selected path.

The worker reads session.txt through the session parser. A missing file is fatal, and I throw. An unreadable description only counts as an error. It then sorts the hour files by name (the ????????_??.lvl pattern) and reads 16-byte records from each. Each record holds minute, second, millisecond, a flag word whose low bit marks overload, and then the A and C levels as floats, selected by the weighting. The hour comes from the file name. I feed each level into the meter. The meter routines have unclear names, so I rely on their observed roles. I read the meter's first and second ints as the sample counts for the stats and short-Leq accumulators. That is an inference and worth a second look.

A row is written when a non-empty accumulator reaches a new interval boundary. After the last file I flush whatever partial intervals remain. The error count becomes e.Result and covers unopenable level files, a short final read, bad session info and failed writes. Cancellation is checked per record. A finally block closes and frees every native buffer, whether the worker fails or is cancelled. Progress is reported every 300 records against the session's record count, with a guard against dividing by zero.

file_open opens only whichever file is currently closed, so file_reopen can reuse it after CSV_MAX_LINES is passed. When a count is over the limit, the file number goes up and the line count restarts at 1, so the row that crossed the limit is counted in the new file. Each file starts with a line describing the session, followed by the column names. Levels print with one decimal using the invariant culture, so commas never appear inside numbers. The timer shows the elapsed time as hh:mm:ss.

Tests should cover several things. Data-gather mode should produce interval 60 and leq_interval 60 when those entries are picked, and unused percentiles should be zero. A value of 100, a value that doesn't parse, or values out of order must be rejected. A folder should produce one row per interval boundary plus a final partial row. A truncated record should add exactly one error. Crossing the line limit should continue in the next numbered file, and that file should have its own header.